When I add a POU to the program (a MAST POU or a free POU), its first rung always gets the rung's default language. If I want Ladder instead of IL, or the reverse, I have to change it by hand after every add. I'd like to be asked which language the new POU should use, and have the first rung created in that language. Where no view is there to ask, such as automated tests, adding a POU should keep working and use the same default as today.

Right now `AddNewMastPou` and `AddNewFreePou` give each new POU a bare `new RungEntity()`, so the language is whatever the rung defaults to. The workspace controller already reaches its UI through `AttachedView`, an `IProgramWorkspaceView`. The plan is to add `AskPouLanguage` to that interface and have the controller call a small helper when it creates the first rung. The helper asks the attached view, or falls back to `new RungEntity().Language` when no view is attached. That keeps the headless path exactly as it behaves now.

The awkward part is the current attached view. `MainWindow` implements `IProgramWorkspaceView` and attaches itself in its constructor by casting the located `IProgramWorkspaceController` to `ProgramWorkspaceController`. Its members are mostly thin. `ExpandConfiguration` and `ShowCrossReferences` only select `programTab`, and `SetFocusToPouView` focuses it. `AskApplyMappingChanges` again casts the located controller to call `ApplyAllCommandExecute` or `CancelAllCommandExecute`. I don't want to put a language-picker dialog into the main window as well. So I'm dropping the interface from `MainWindow`, together with those four members and the self-attachment, and leaving only the focus hook for `programTreeView`.

Something else has to take over as the workspace view. It must keep the apply/cancel mapping question, bringing the programming tab forward, and the focus behaviour, and add the language question. I still need to check that it attaches itself as `AttachedView`. If it doesn't, every new POU silently falls back to the default language and refused-name reports go nowhere. Any other implementers of `IProgramWorkspaceView` also need `AskPouLanguage`. For the test, the fake `ReportView` returns a settable language. Adding two POUs with LD answered for the second should give IL then LD on each POU's first rung, and the existing numbering, selection and undo checks still hold. Because that view is shared, the test sets the language back to IL afterwards so other tests are unaffected.